The read-cache stream wrapper that PdfFileParser puts over its input is named GroupToken. The name says nothing about what it does, which is a 64 KiB read window over an inner stream, so the parser is hard to read. Give it a name that describes its job, with no change in behavior.

PdfFileParser takes the caller's Stream in its constructor, wraps it in GroupToken, and keeps the wrapper in the field syncObjectAvailable. That same wrapper is handed to PdfObjectParser. GroupToken's own doc comment calls it a read cache: a 64 KiB window that starts at _cacheBoundary, with writes going to the inner stream and the cache left as it is. The class name is unclear, though. Someone reading the parser cannot tell that object reads go through a buffer. I am renaming the class to PdfCachedStream, its constructor included, and updating the field type and the construction in PdfFileParser to match. The field name syncObjectAvailable is also odd, but I am leaving it for now so this stays a pure type rename.

Because the class is internal, the compiler will catch anything I miss. I should still search for other uses of GroupToken, such as PdfObjectParser's constructor parameter, and update them. There is no logic change, so the existing parser tests should pass unchanged. No new test is needed beyond confirming that a file still opens and its objects resolve.